In the tower challenge result handler in CPata, the local holding the win or lose message is named simply `text`, which says nothing about what it holds. Rename it so the handler reads clearly, keeping what players see on a challenge result exactly as it is.

OnChallenge deserializes a PataLevelMsg and builds a string. On a win it is the "pata_win" entry, formatted with msg.level and the pass time from ConvertTimeToString. On a loss it is "pata_lose" with msg.level. It hands that string to UIErrorTips.CreateMessageWindow with !msg.win and a 2f duration, then enables UIPata. The local is called `text`, a generic name that hides that it is the challenge result message. I want to rename it to `resultText`, which states its purpose.

This is purely a rename of a method-local variable. It is used in only two places, the declaration and the CreateMessageWindow call, so no other file or member needs to change. I deliberately leave the ternary, the CSV keys, the arguments and the 2f timeout untouched, so behaviour stays identical. No new test is needed beyond confirming that the win and lose windows still show the same text and flag.